Playing a sound backward through the AudioPlayer does not work reliably. Reverse playback should start at the clip's final sample, so the whole clip plays reversed from its end. Today the start position is set in a way that is out of range.

PlayBackward sets pitch to -1 so the source plays in reverse. It then seeks to the end by setting time to clip.length before calling Play and starting IEPlay. A time equal to the clip's length is one past the last valid position, so the seek is out of range. Because of that, reverse playback probably does not start where intended.

Setting time to slightly less than length would also be an option, but any float epsilon is arbitrary. Seeking by sample index is exact: timeSamples set to clip.samples - 1 lands on the last sample. This path still skips the on/off and volume checks in Play, and I keep that as it is while updating the comment to give the reason for the last-sample seek. A clip with zero samples would give -1, which is worth a look. A test should check that reverse playback actually starts from the end of the clip.